Obstacle detection from the range finders misbehaves in two ways. A ranger mounted with a negative Y offset gets its scan point placed on the wrong side of the bot, so its check line is wrong. The loop that builds ranger readings also decides whether to use each ranger from a shared distance value rather than that ranger's own range. Both should use each ranger's real geometry and reading.

When the scan point is set, a negative intOffSetY rotates the pose orientation by +90 and passes the raw negative offset as the distance. Moving a negative distance along the +90 direction ends up on the same side as the positive branch, which uses -90 with Math.Abs. So both signs land on one side. The fix is to pass Math.Abs(intOffSetY) in the negative branch too, letting the ±90 choice alone decide the side. Negating the angle instead would be harder to read than matching the other branch. An offset of exactly zero takes the Else branch and gives distance zero, which is still fine.

In the ranger loop, the condition tests sngFwdDistanceFromRangerToObstacle against ftnCmToMapUnits(70) and against zero. That value is not the range of the ranger being looked at, so the gate passes or fails for every ranger at once. I'll test trfRangeFinders(intRangerNumber).sngRange instead, since the body already copies that field into trvThisRangerReading. A test should check that a ranger at 30 cm is included, one at 80 cm or reading 0 is skipped, and that a ranger at -Y lands on the opposite side from one at +Y.